When the MDC proxy service is stopped from the Started state, it can stay in Stoping and never report Stoped unless the session later signals Disconnecting. The service should report Stoped with the "服務已中止" message once its stop work finishes, whether or not that disconnect event ever arrives.

Right now the only place that sets ProxyState.Stoped is the ConnectionState.Disconnecting branch of the connection-state handler, which also clears AccountInfos. The comment there says as much: a Stop from Started sits in Stoping until the session reports Disconnecting. The stop path itself ends by calling Financial.Save() to keep the commodity cache and never moves the state on. So if the session does not raise Disconnecting (it is probably already gone, or it fails to notify), the proxy stays in Stoping for good.

I will set Stoped from the stop path, right after Financial.Save() inside the try, and take the transition out of the Disconnecting case, which keeps only AccountInfos.Clear(). Keeping both would log "服務已中止" twice, and a late disconnect could flip a restarted proxy back to Stoped. One edge case: if Save throws, the catch runs and we never reach Stoped, so the catch's behaviour needs a look. A test should stop from Started with no disconnect event and check that the state ends as Stoped with exactly one stop message.